The frames view model has two handlers with the same name, each tied to a different event on the frames collection, so it is hard to tell which one handles what. Give each handler a name that matches its event, and change no behaviour.

In the constructor, the name Frames_CollectionChanged is subscribed to two events: Frames.CollectionOrElementChanged and Frames.CollectionChanged. That works only because there are two overloads. The parameterless one is picked for CollectionOrElementChanged. It calls RaiseCanExecuteChanged on SaveCommand and DeleteCommand, so element-level changes such as IsSelected toggles requery the commands. The other overload is probably the one just above it that sets NeedRefresh on thumbnail data, and it is picked for the standard CollectionChanged event. A reader has to work out the overload resolution to see which event reaches the command requery, which is easy to get wrong.

I will rename only the parameterless handler to Frames_CollectionOrElementChanged and update its subscription. The CollectionChanged overload keeps its name because that name already matches its event. Nothing else should change. I still need to check whether anything else in the class calls the parameterless method directly. A test should confirm two things: toggling IsSelected on a frame still updates CanExecute for Save and Delete, and adding or removing frames still goes through the CollectionChanged path.